The settings-item record page wires its Load event to a Page_Load handler, but nothing binds the voucher to the service or shows the record. Opening it should show the stored record for a key, or a blank one, with a localized Save button.

The constructor registers Page_Load on Load, but the page has no handler that prepares oVoucher. So the voucher is never bound to G_objService, the form is not filled on the first request, and BtnSave keeps its markup text. If no Page_Load exists at all, the AddressOf reference probably does not even compile. The save path, BtnSave's ServerClick leading to DoSave, depends on a bound voucher.

I am writing a private Page_Load that calls oVoucher.SetService on every request. Only on the first request, when m_lKeyID is above zero, it calls LoadFromDB and then ShowFrObj; if the load fails, it stores "Load Data Error!" plus the voucher's ErrorMessage in m_strErrorMsg. With no key it shows the blank object. The caption and tooltip come from DB_GetFieldCaption 7004008 and 7004009 on every request. A test should cover all three branches: a valid key, a failed load, and a new record.